The test that starts the service only checks that it is running and that something answers on its port. It never shows that the library can actually reach the service and log in. Calling the service from the Windows Forms test process under Mono is unreliable, because a WCF call there sometimes stalls until it times out. The test should prove an end-to-end login by a real library caller, done in a way that avoids that stall.

Right now RunStartsTheServiceOnItsPort checks that RunService returns no errors and that Answers() is true. It also checks the UI state: the list view shows "Running", mnuServiceStart is disabled and tsbStop is enabled. The doc comment says the library's calls are tested elsewhere because WCF calls made from this Windows Forms process under Mono sometimes hang although the service has replied. So nothing here shows that a library client really gets through. I want to keep the UI assertions and drop the port probe. In its place I run the example program as a separate process under mono, with scState as its working directory. I create that directory first, since the example probably writes state there. Then I assert that its standard output matches "Login ann\d+: Success".

A separate process keeps the WCF client away from the Forms process, which is where the stall happens, while still using the library the way a real caller does. The example's path is found by going up from the test assembly's CodeBase to examples/OMExample/bin/Debug/net48. That ties the test to the example being built in Debug first, and the build setup probably needs to guarantee it. ReadToEnd also waits until the example exits, so a hang there would hang the test. The comment and the test name change to describe the new purpose, and the README probably needs to explain the stall.